The document print/view screen saves each invoice into EMS_MAIN before a report opens, and the total gross weight and total net weight come out swapped there. Any document that prints those totals shows gross where net belongs and net where gross belongs. Invoices, packing lists and certificates go to banks and buyers, so a weight mix-up is not cosmetic. Each total should land in its own column. The tile image code in the same form also needs to build cleanly under strict type checking, with the same tile images as today.

When Execute writes an invoice into EMS_MAIN, the INSERT lists its columns by hand and fills them with a "?" placeholder for every entry in MVALS. AddParams then binds those values by position. The comment above the statement already says this: MVALS and the column list have to grow, shrink and stay in order together, and the ten totals bind by position from [T_DESC] through [TOTAMT]. Today the column list runs [TRBAGS], [TGWT], [TNWT], [TTWT]. The totals in MVALS probably come in net-then-gross order, and I'll confirm that against where the array is built. If they do, the net weight is written into TGWT and the gross weight into TNWT, and any report that reads those columns shows the two swapped.

I can fix this on either side. I could reorder the values in MVALS, or I could reorder the column names. The statement's own comment only says MVALS and the list have to stay in the same order together, so I'll swap [TGWT] and [TNWT] in the column list and leave MVALS alone. That keeps the values array in the order the rest of the routine builds it. The placeholder count is still taken from MVALS.Length, so it doesn't change. Nothing else in the list moves, and a108 still lands in [INS_FOR_REMIT]. The only effect is that the two weight totals reach the right columns.

Separately, the tile-building code sets IMGX to Math.Round(NRW11XR / 2) whenever NRW11XR is above 9, and it does this in five places. Math.Round returns a Double, and IMGX is used as an index into ImageList1.Images, so the assignment leans on an implicit narrowing conversion. Under strict typing that doesn't compile. I'll wrap each of the five in CInt. Math.Round has already produced a whole number, so CInt doesn't change the result, and the index each tile uses stays the same. The comment about keeping the index well below the 232 images still holds, because the halving is unchanged. I'm not rewriting the halving logic, because its purpose is only to choose an image, and changing which image a tile gets is not part of this job.

For edge cases in the weights: if some template reads TGWT or TNWT and has been quietly compensating for the swap, it would now print wrong. That's unlikely, since a template would normally use the field that matches its label, but the report templates that reference those two fields still need a look. On the image side, the values at or below 9 never go through Math.Round, so that branch is untouched.

Nothing else should need to change for the weights, because EMS_MAIN is filled fresh on each Execute. Other places that insert into EMS_MAIN with a hand-written column list are worth checking for the same pairing mistake.

A test should build a known invoice with different net and gross item weights, which the fixture already does with 5000/5020 and 1000/1012. It should run Execute, read EMS_MAIN back, and assert that TNWT holds the net total and TGWT the gross total, so they can't silently swap again. It's also worth checking that the document tiles still load with images after Execute, to cover the CInt change.